The code across the project spells out fully qualified names such as System.Text.Json.JsonDocument, System.Threading.CancellationTokenSource and System.Exception, even where the namespace is already imported. This clutter hurts readability. The code should use the short names consistently, with no change in behaviour.

In the sync service, BecamePaid takes a System.Text.Json.JsonDocument even though its second parameter is a plain JsonElement. That means the System.Text.Json namespace is already in scope. SyncWorker likewise writes out System.Threading.CancellationTokenSource for the _cts field and again where Start creates it, and System.Threading.Tasks.Task for _loop. Yet Start already calls Task.Run unqualified, so those namespaces probably resolve already, through usings or implicit global usings. I'll drop the prefixes. I'm not adding an alias or a global using, because the short names are evidently available already. The other files get the same treatment. One gains a using for WooDesktop.Core.Util so Jalali can stand alone.

The real risk is ambiguity. In WPF files, names like Brushes, PrintDialog or HorizontalAlignment could clash with WinForms or other namespaces if both are imported, so each file's usings still need a look. Nothing here changes what the code does. A successful build plus the existing sync tests, with BecamePaid still treating a missing previous document as newly paid, are enough to confirm it.